Every test class repeats the same launch boilerplate: it makes a temporary save folder, writes a player-prefs file, boots the host, waits some frames, and then dismisses whatever pop-ups the map shows (sign-up panel, starter offer, app-information dialog). The copies have drifted. They use different frame counts, close different panels, and some close panels unconditionally. Tests should be able to ask for "a fresh save with these prefs" and "launch this save and get me to a usable map" in one consistent way, so that a change to startup pop-ups is fixed in one place.

Right now the file under edit has a BootReturningPlayer that builds a save under the temp path's "callarix-tests" folder with a GUID name and writes playerprefs.json. It then calls Host.Boot.Start, runs 260 frames, closes EnterEmailPanel and the Store if they are active, and runs 30 more frames. StarterPackOffer creates its save the same way by hand. The other test files carry near-identical copies with small differences. Some skip the Store, one loops over IAPPanel and EnterEmailPanel, and two wait 60 frames, click AppInformationCloseButton, wait 120, then close EnterEmailPanel without checking it first. The cause is simply copy-paste with no shared helper.

I'll add two shared entry points. One, TestSetup.NewSave, takes the prefs JSON and returns a fresh data path. The other, TestSetup.LaunchToMap, takes a data path, boots it, clears whatever pop-ups are up, and returns the path so callers can chain it. I'm not keeping a per-class Boot wrapper the way SettingsTests does, because per-class wrappers are exactly what diverged. LaunchToMap has to cover the union of what the copies dismiss: the app-information dialog, the email sign-up, and the store or IAP offer. Each dismissal must be conditional, because a save with Starter_Pack_Shown won't show the offer and some launches show no sign-up.

StarterPackOffer is the edge case. It has to keep calling Host.Boot.Start directly and assert that the Store is open, so it only uses NewSave; launching to the map would close the panel under test. Relaunching on an existing save, as SettingsTests does, should go through LaunchToMap too. The existing tests themselves check the helper. The map must be reachable with no stray panel open, and persisted settings such as MusicEnabled must survive a second launch.